In the cleanup command, the loop variable that holds each glob pattern in both the folder-deletion and file-deletion loops is called `str`, which says nothing about its role. Renaming it to say it is a search pattern would make the code easier to read, with no change in behaviour.

Right now, both deletion passes walk a collection of names. One is `directory`, the other is `files`. Each entry goes in a variable called `str` and is handed to `GetDirectories` or `GetFiles` with `SearchOption.AllDirectories` under `path`. The name `str` only tells me the type. It hides that each entry is a search pattern that may hold wildcards, not a literal folder or file name. Because of that, the nested loop over matched `dir` and `file` entries is harder to follow. That is most true near the comment about matches nested inside an earlier match.

I will rename the variable to `pattern` in both loops, so the two passes stay in step. I could give the directory and file loops different names, but one shared name shows they do the same thing. The rename is local to each `foreach`, so nothing outside these loops should need to change. Behaviour stays the same: the same arguments reach the same calls. No new test is needed beyond checking that the existing cleanup tests, if there are any, still pass.